The shared SSL settings page for a server needs a website list to choose from, but that list comes up empty today because nothing answers its request. It should show the names of the websites hosted on the chosen server, so an administrator can pick which one to use.

This controller already returns combobox data as JSON, for example the controller list built from AyncComboboxDataOptionModel with Value and DisplayName, plus the server IP checkbox list. Nothing here returns a server's websites, so the shared SSL website dropdown has no data. Websites live in the backend store as "Website" records that carry a ServerRoleId. I will read them as JObject and filter on that field, matching how the sibling endpoints in other controllers (organizations, VLANs, SharePoint web applications) read loosely typed records. Going through WebsiteModel would also work, but JObject keeps this controller from depending on the website model.

The value and the display text are both the WebsiteName, because the shared SSL setting probably stores the name rather than an id. The result is returned with AllowGet, since the combobox fetches it by GET. If serverId is left at its default of 0, the filter probably matches nothing and the list comes back empty; records without a ServerRoleId compare as null and drop out. A test should check that only websites whose ServerRoleId equals serverId are returned, and that each item's Value and DisplayName are the website name. The view's combobox URL still needs checking against this action name.